The repeat and double buttons on the bull race bet cells can push a single bet past the table maximum of 5000. A player can stake a normal amount and keep doubling it, or repeat a saved stake on top of an existing bet, and end up far over the limit as long as the balance covers it. Both actions should refuse to take a bet above 5000, leave the bet and points untouched, and tell the player "Bet Limit Over" in the bet info text.

Right now playRepeat and playDouble check only whether BullRaceManager.brm.point covers the extra amount. playRepeat adds the stake saved by clearPlay (oldPlays) to playValue, and playDouble adds playss, which is the current bet, so the bet doubles. Neither one looks at the resulting total. A bet can therefore keep growing past 5000 through these two paths even if placing chips directly is capped elsewhere. I still need to look at how the normal click path enforces its limit, but the message text and the 5000 figure are what I want these two to match.

The fix is to nest a second check inside the existing balance branch in each method. If playValue plus the increment is at most 5000, I do the same four steps as today: update playValue, deduct from point, refresh playValueText and call resetCounter. Otherwise I write "Bet Limit Over" to betInfoText and change nothing else. Clamping the increment so the bet lands exactly on 5000 would be an option, but it would make repeat and double do something other than what their names say, so refusing outright is clearer. Because the new check sits inside the balance branch, the existing insufficient-balance message still wins when the balance is short.

One edge case is in playRepeat: oldPlays is zeroed before the checks, so a repeat refused by the limit is used up, just like one refused for low balance. The doc comment already says so, and I'll update both summaries to mention the 5000 cap. Tests should cover three cases for each method. A total of exactly 5000 must be accepted. A total of 5001 must be refused, with playValue and point unchanged and betInfoText set. A short balance must still show the old message.